When someone confirms on this page and comes back to it, the amount field shows the period total from the last confirm instead of the monthly amount they entered. Confirming again then scales an already scaled figure, so the total keeps growing. Returning to the page should show the monthly amount that was entered before.

On confirm, the view model writes TotalAmount into AppData.NorlaTraAmount. TotalAmount is the period total. On the next visit, initialisation reads that same value back into Amount, with 0 turned into 1. The stored total therefore becomes the new monthly amount, and the figure compounds on every round trip. I don't want to change what AppData.NorlaTraAmount holds, because other pages, probably the rate page, read it as the total. Instead, on confirm I keep the monthly Amount and the TotalAmount in private static fields, confirmedAmount and confirmedTotal. They need to be static because each visit likely creates a new view model, and they have to outlive the instance. On init, if the stored value equals confirmedTotal, I restore confirmedAmount. Otherwise the current behaviour stays.

Edge cases: the zero check still comes first, so an unset value gives 1. Before any confirm in the current process, confirmedTotal is 0, and that case is already caught by the zero check. So a value that survives a restart falls back to being used as-is, which it already is today. A test should set an amount and a multi-month range, confirm, re-create the view model, and check that Amount is back to the monthly figure and that TotalAmount does not grow.